When the Sanguo rewards window is refreshed with a shorter rewards list than it showed before, the extra reward cells from the earlier, longer list stay visible. Those stale items mislead the player about what they receive. Only the current rewards should be shown.

Init gets the reusable cells under rewardsParent from Common.GetCanUseItemList. It then calls Common.GetNewItemObj once per entry in propsRewards to reuse or create a QHUI_Item and fills in its icon data and name label. Finally QH_Grid.SetPosition lays out the grid. Nothing touches cells beyond propsRewards.Count, so leftovers from an earlier, longer list stay active and the grid probably still places them. The comment above the loop even admits this.

The natural fix is to call Common.UnActiveUnuseItem(itemList) after the loop and before SetPosition. Presumably it deactivates whatever GetNewItemObj didn't take from the list, which is the same pairing used elsewhere. That is better than hand-rolling a loop over child transforms. I still need to check that it really hides only the unclaimed cells. The comment should be updated to match. A test should open the window with a long list, then a short one, and confirm that only the short list's cells are active and positioned. An empty list should leave no cells visible.